In the buildings screen's visibility check, the locals for half of the target's height and half of the viewport's height are named as if they held the full heights. This misleads anyone reading or changing the bounds math. Their names should say that they are half-heights, with no change in behaviour.

The visibility check takes each rect's height, scales it by the canvas scaler's lossy y scale, and divides it by two. It then compares the target's lower edge against the viewport's top edge, and the target's upper edge against the viewport's lower edge. Because the values are halves, position plus or minus that value is an edge. But the locals are called targetHeight and viewportHeight, so the comparisons look as if they add a full height to a centre point. A reader could "fix" this by dropping the division and break the check. Renaming both to targetHalfHeight and viewportHalfHeight fixes the wording, and the comment already explains the half-height scaling.

I am keeping the arithmetic and the strict comparisons exactly as they are. Partial overlap still counts as visible, and an edge that exactly touches the viewport is still not rejected. Similar vague local names elsewhere, such as summaryGenerationSession and s, get clearer names in the same pass. If a test exists, it should check that the visible, partly visible, above and below results stay unchanged.